The background animation script keeps its timer in a field called `d`. The name says nothing about what it holds, and the other UI timer scripts use equally opaque names like `i`. The field should have a name that states it is the time elapsed, so the delay-then-switch logic reads clearly. Behaviour must stay exactly as it is.

In `backgroundanimation`, `Update` adds `Time.deltaTime` to a private float `d`. Once `d >= cd`, with `cd` defaulting to 2, it calls `back_Animator.SetBool("stayss", true)`. A comment already notes that `d` is never reset, so the bool is set again on every frame after that. The only problem is readability: `d` could mean anything. I'm renaming it to `elapsed`, the same name I'm using in `guiMission` and `guifive`, so that all three timer scripts read the same way. I'll also update the comment so it uses the new name.

This is a rename only, so I'm not adding a reset or changing the `>=` comparison. The field is private, which probably means nothing else refers to it, but I'll still check for stray references before I finish. A test would check that "stayss" stays false before `cd` seconds have passed and is true from then on.